FinalizeImportAsync returns the exception message as if it were a status when the call fails, so a caller cannot tell an error text from a real status. A failure should come back as null, the same as a failed HTTP status, and never as a status value.

Today FinalizeImportAsync in this class deserializes the response body into a string when the status code is successful. In the catch block it assigns ex.Message to status, and that message is returned. The body has to be a JSON string literal, so a bare word in it makes DeserializeObject throw. The parse error text then comes back looking like a status. A caller checking for non-null would wrongly treat it as success. The other FinalizeImportAsync (the buildingId variant) has the same flaw and gets the same treatment, so both callers see one contract.

My fix is to stop assigning to status in the catch block. status is presumably still null there, because it only gets a value once deserialization succeeds, so the method returns null. I keep ex.Message in a local instead of dropping the exception variable, which leaves room to log it later. The doc comment and the inline comment need updating to say failures yield null. Callers that may have parsed the error text still need a look. A test should feed a successful response with a bare-word body and assert null, and also feed a quoted string and assert that exact value.